The gallery element's child layout crashes with a null reference when the element has no gallery tool as context, so its ToolbarsManager is null. Layout should handle a missing gallery tool the way drawing and appearance setup already do, not throw.

The ToolbarsManager property returns null whenever GetContext() is not a PopupGalleryTool. Its doc comment already says DrawBackColor and InitAppearance check for that. PositionChildElements does not. It switches directly on this.ToolbarsManager.StyleResolved to decide whether the buttons fill the whole rect, border included, for ScenicRibbon, Office2007 and the other full-rect styles. So a missing tool throws there. I read the property once into a local and guard the switch with a null check. With no manager, no case runs. The flags such as bottomEntireHeight keep their false defaults, and layout falls back to placing the buttons inside the borders.

I could instead return early from PositionChildElements. But that would skip positioning entirely. Falling through to the inside-borders default still lays the children out, which seems kinder. I'll also update the ToolbarsManager doc comment so it no longer says PositionChildElements dereferences it directly. A test should position the element with a null context and assert that no exception is thrown. It should also check that the buttons sit inside the borders.